In the ByteArray utilities some names mislead readers. BytesRepeated calls its fill byte "color", though it is any byte value. GetHashCode keeps the running hash in a variable named "start" and uses "hash" as the loop index. Its summary describes the mixing order loosely. We want names and a doc comment that match what the code does, with unchanged behaviour.

BytesRepeated allocates an array of the requested length and hands the byte to MemoryHelper.Memset, which already calls its parameter "value". Nothing about colour applies here, so I am renaming the parameter to value. In GetHashCode, the variable named hash starts at Data.Length and counts down as the index. The accumulator, named start, begins at length + 1 and is multiplied by 257 and xored with each byte from the last to the first. I am swapping the names so that index walks the data and hash accumulates. The current summary says "3*257^2 is xored with byte 1 last", which reads like an exponent and hides the order. For Data {1, 2} the hash is really 3, then (3*257 ^ 2)*257 ^ 1, and the comment should state that.

These are pure renames. The arithmetic, the loop bounds, and the negative-length behaviour of the array allocation all stay the same. A test should pin the hash for {1, 2} to (3*257 ^ 2)*257 ^ 1 and check that equal contents give equal hashes. It should also check that BytesRepeated fills every position with the given byte. Nearby code is getting similar naming cleanups, such as the MemorySetter delegate's first parameter, but nothing needs to change together with this.